In the YUV-to-RGB helpers of the decoder utilities, both the 24-bit RGB converter and the 32-bit ARGB converter hold the per-pixel red, green and blue intermediate values in locals named y2, y3 and y4. Next to y1, which really is a luma sample, these names suggest extra luma samples and make the channel order hard to follow when checking or debugging colour output. Please give these intermediates names that say which colour channel they carry, in both converters, without changing any output bytes or the conversion math.

Both converters walk the image two rows at a time and convert a 2×2 block of luma samples per shared chroma pair. For each of the four luma samples, y1 is set to the sample minus 16, then multiplied by 298. Three further values are then formed by adding the chroma contributions r, g and b to it, and each is shifted right by 8 and passed through CheckValue before being written out. The first two samples go to the current output row through rgbRowIndex or argbRowIndex, and the two from the next input row go through step. The ARGB version writes a constant 255 alpha byte before the three channels. The three intermediate sums are stored in y2, y3 and y4.

The trouble is only in the naming. y1 is a genuine luma value, so y2, y3 and y4 read as the second, third and fourth luma samples of the block, which is a natural guess given that the loop handles four of them. In fact they are the unclamped red, green and blue results for the single pixel in hand, and they are overwritten for every pixel. Anyone checking whether the channels come out in the right order, or whether the ARGB layout is correct, has to trace the additions back to r, g and b to find out what each one holds.

I'll rename them to red, green and blue in the declarations of both methods and at every use in all eight pixel blocks. I'm keeping y1 as it is, because it still holds a luma-derived term. I'm also leaving the lowercase r, g and b alone. These are the per-chroma-pair offsets computed earlier in the loop, and they keep their names. The full names red, green and blue stay clearly separate from those single letters, so the sums read as "channel equals luma term plus channel offset." The code itself suggests a bigger cleanup, since the same eight or nine lines repeat four times per method and could be pulled into a shared helper. I'm not doing that here. This is the innermost per-pixel loop, and moving it into a helper changes call structure and indexing in a hot path. That deserves its own look and measurement, while a rename cannot change what the code computes.

Nothing about the arithmetic changes. The shift by 8, the CheckValue clamp, the write order and the increments of rgbRowIndex, argbRowIndex and step all stay as they are, as do the yi, ui and vi bookkeeping and the alpha byte in the ARGB path. The variables stay locals declared at the top of each method, so there's no new scope issue. I need to make sure no other locals in these methods already use the names red, green or blue. I also need to check that I've replaced every occurrence in all four blocks of both methods, because a missed y2 would fail to compile now that it's no longer declared.

These are locals only, so callers and other files are unaffected. Nothing else has to change with this.

A test should pin down that output is byte-for-byte unchanged. That means converting a small fixed YUV frame, for example 2×2 or 4×4 with distinct luma values and non-neutral chroma, through both the RGB24 and ARGB32 paths. The test should compare the results against expected buffers, covering channel order, the leading 255 alpha in the ARGB case, and clamping at both ends by including luma values near 0 and 255. If such tests already exist, they should pass unchanged.